The modal notification banner code works, but it is hard to read. Locals in the size and style code have generic names that say nothing about what they hold, such as a boolean called flag, two vectors called lhs and rhs, and a width called num. There are also needless temporaries and casts. I want these cleaned up so the intent of the resize and layout maths is obvious to the next person who touches it. Behaviour must stay exactly the same: same styles, same rects, same centring, same clamping.

The class builds a modal notification banner. Two style properties fetch a named style through UIRender.GetStyle, copy it and set Alignment to MiddleLeft. The content rect property stores ContentContainerOffset in a local first and only then calls Add on it. The static Create makes the object through UITools.CreateObject and forwards to the private Create. That private Create places the banner at maximum size, centred horizontally on UICamera.width. After stacking the content, Resize works out the bounding box of the active children, clamps its width and height to m_MinSize and m_MaxSize, and shrinks the banner around it, again centred.

Nothing is broken. The problem is readability. In Resize, "flag", "lhs", "rhs" and "num" force the reader to rebuild what each one means from how it is used. I'll rename them to hasActiveContent, contentMin, contentMax and width. The comments about clamping and about keeping the maximum size when there is no active content then read directly against the code. In the style getters, "uIStyle" becomes baseStyle, because it is the style being copied. In the static Create, the local becomes notification. These are purely local renames, so no caller or other file is affected.

I'll also drop the temporary for ContentContainerOffset in the content rect getter and call Add on the property directly. Whether this changes anything depends on the property's type. RectOffs reads like a value type, and the getter probably returns a fresh copy each time. Add takes a Rect and returns one rather than changing the offset in place, so calling it straight on the getter result behaves the same. Resize already uses this form with Remove, so the two places now match. That is worth confirming against RectOffs before relying on it.

The (float) casts on UICamera.width in the two centring expressions can go. The rest of each expression subtracts m_MaxSize.width or the clamped width, plus IconWidth and ControlWidth, and those are probably floats. So the subtraction promotes to float either way and the division by 2f is unchanged. If UICamera.width were an int and every other term were an int too, removing the cast would turn this into integer arithmetic. The widths from Mathf.Clamp are float, though, so that cannot happen here. I'll still check the types of IconWidth and ControlWidth to be sure.

I considered going further. For example, both Create and Resize compute the same centred x position, and that could be pulled into a shared helper. I'm deliberately not doing that. The aim is a change that can be reviewed at a glance and is clearly behaviour-neutral. Adding a helper, or touching the stacking logic in UINotificationUtility, would widen the change and mix restructuring in with renaming. The edge cases stay as they are. With no active children, Resize still returns early and the banner keeps its initial maximum-size rect. With a single child, contentMin and contentMax come from that child's rect alone. The float.MaxValue and float.MinValue seeds are only ever used when at least one child has updated them.

Since this is a refactor, a test should pin the current behaviour. Create a modal with known min and max sizes. Add content narrower than the minimum and check that the banner width equals the minimum plus IconWidth and ControlWidth, centred on UICamera.width. Repeat with content wider than the maximum and check it clamps to the maximum. Also check that a banner whose children are all inactive keeps the initial maximum-size rect, and that the title and text styles still come back with MiddleLeft alignment.